In a "collect" mission, where the end condition is smashing helmets, smashing a helmet currently seems to count toward the goal directly. Only the stars that drop out of smashed helmets and get collected should advance the score.

The mission counter probably advances on the helmet hit itself, so a collect mission is satisfied without the player ever picking anything up. The end condition is SmashHelmets, but the intent is that a hit only spawns a "Star(Clone)". Only a car contacting that star should count. The fix is probably in the mission or KothModeUI scoring code, which I still need to look at. I want to move the increment from the hit path to the star pickup rather than add a second counter, so the progress can't be counted twice.

The test uses the first classic-pool mission, forced to SmashHelmets with a target of 3 via SetConditionTypeUpTo. It swipes the ring to mission 25 and starts play. After HitHelmet(2, ...) on car 1's body, "HUD/KothModeUI/Score" must still read "0/3". After car 1's body contacts the spawned star and one step runs, the score reads "1/3", with no exceptions. That pins down both halves: the hit doesn't count, and the pickup does.